A PvP battle started from the lobby can be fought on the field, but when it ends nothing is sent to the server and the player does not land back in the PvP lobby. The match result needs to reach the server so that points, wins and the win streak are updated. The player should then return to the lobby and see the new rank and win/lose record there. Without this, arena battles change nothing.

Today, when a PVP battle reaches its end in the field controller, it only checks `battle_won` and runs the ordinary `Do_EndBattle_Win` path, or the other branch when the battle is lost. Those are the stage flows. Neither reports an arena result, so the account's `Pvp` record on the server stays as it was, and the scene does not lead back to the lobby. The fix in the field code is to send PVP-mode endings to the server: a rival battle gets the rival result screen, and an arena battle re-enters main with the Pub hint. Main then redirects to the PvP lobby. My part here is the lobby test that pins the whole round trip end to end.

I drive it the way a player would rather than calling internals. I show `UI_PvP`, then wait until the rank reads "2" and the input module's layer is the start button's layer, because a tap sent before the record loads would be dropped. Then I tap start, tap the deck pick's start, and wait for `FieldControl`. To prove the lobby really refreshes, the rank has to move. Mid-battle I lower the leading account to 1210 points, so the win's 30 points takes the user from 1200 to 1230 and into first place.

The loop wins quickly: on each `SelectSkill` step it sets the opponent PC's hp to 1 and taps the first PC icon, with a generous timeout. It ends only when the field is gone, the lobby is visible and the rank reads "1". After that I assert the server's point, win and successive values as (1230, 13, 4), and that `txt_win` shows 13 wins and 5 losses, so the loss count is unchanged.